The gameplay controller is hard to read because several of its private fields have names that say nothing about their purpose. The selected-player index is called `setTexture`. Two single-letter flags, `i` and `j`, are used as "already done" guards, and `j` also clashes with the loop counters inside `SetEnemies`. The ad result callback has a misspelled name. Anyone changing enemy spawning, the success flow or player revival has to work out what these mean first. I want these names to describe what they hold, with no change to gameplay behaviour.

`setTexture` is read from `PlayerPrefs.GetInt("Player")` in two places. After that it is only used as an index into `Snake`: it activates the chosen snake, points `minimap.Target` at it, tags and untags it in `TagPlayer`, and heals and revives it after the fail screen. Nothing about it relates to textures. It is the number of the player the user picked, so `playerNo` says what it is. `AdCallbackhanler` is a misspelling, and I am correcting it to `AdCallbackHandler`.

The field `i` is a once-per-scene latch. Every level branch in `SetEnemies` checks `i == 0`, turns on that level's enemies, then sets `i = 1`. The restart path puts it back to 0 before reloading the scene. I am naming it `enemiesSet`, because that is exactly what it records. The field `j` is a second latch in the update logic: once `lvlimg.fillAmount >= 1` it starts the `successwait` coroutine and sets `j = 1`, so the coroutine does not restart on later frames while the bar stays full. I am naming it `successStarted`. There is a real readability trap here. `SetEnemies` declares its own `for (int j = 0; ...)` loop counters, and in C# those locals shadow the field `j` without any warning. Today a reader cannot easily tell which `j` a line refers to. After the rename, every remaining `j` in that method is a loop counter. `m` also looks opaque, but I am leaving it for now because its uses need a closer look before I can name it honestly.

I am keeping the field types as they are: ints holding 0 or 1. Switching the latches to `bool` would read better, but it would touch every comparison and assignment and turn a mechanical rename into something a reviewer has to reason about. I also considered collapsing the twenty near-identical level branches into a table of index sets. That is a worthwhile cleanup, but it changes structure and belongs in its own change. This one should be verifiable by reading it. In the levels 11 and 12 region, the branches keep the same bodies and order. Only the guard name changes.

All of these identifiers are private. The fields have no access modifier, so they default to private, and none carries `[SerializeField]`. So there is no serialized inspector data to migrate, and no scene or prefab values should be lost. `AdCallbackHandler` is private and is only wired through `options.resultCallback` in `ShowAd`, so both sites change together. The comments that mention `i` and `j` by name also need updating: the one above the success check and the summary on `SetEnemies`. Otherwise they would describe variables that no longer exist. It is probably worth a quick search of the project to confirm nothing reflects on these names by string. A coroutine started with `StartCoroutine("successwait")` is the kind of string-based call that could break, although I am not renaming that one.

Behaviour must stay the same in the edge cases. The restart method still resets `enemiesSet` and `m` to 0 before `SceneManager.LoadScene`. Levels 10 through 20 still enable the whole `Enemy` array. Level 3 and up still show `human`. An out-of-range stored `Player` value still throws, exactly as the existing comment warns.

To test this, I would check that each level's enemy set is enabled exactly once per scene and that restarting re-enables it. The success coroutine should start exactly once when the bar fills, even if it stays full for many frames. The snake at the stored player index should be the one activated, targeted by the minimap, retagged and healed on revive. A rewarded ad should still reach its result handler.